Leaving pet care for the front scene does not properly log the profile out. The profile's logout time is not recorded, so continuing later drains needs for the time spent away again. The player's current pet type also carries over, so a different profile picked next can open with the wrong pet. Exiting should end the session cleanly: save the time and clear the active pet.

Right now ExitToFrontScene only removes the pet's need listeners and switches to "FrontScene". It never tells TimeManager that the profile is ending, so lastLoginTime keeps its old value and the elapsed-time drain can be counted again on the next continue. It also leaves player's current pet type set, so state from one profile probably leaks into the next one loaded. The fix belongs in the exit path itself: call TimeManager's OnProfileLogout, then SetCurrentPetType(PetType.NONE) before changing scene. Patching each later load path to guess at stale state would be less direct.

For the test, I'll extend ContinueLoadsTheChosenProfileAndGoesOnByItsPet. Ann needs a different pet from Bob, so she gets a KITTEN, and Bob's lastLoginTime is set two hours back so that a stale time is easy to spot. In the hasPet case, after Bob's pet loads, I exit via PetCareScene.ExitToFrontScene. Then I check that FrontScene finishes loading and that profile 1's saved lastLoginTime is now under a minute old. Finally I load profile 0 and assert that its current pet is KITTEN, with no exceptions raised. The no-pet variant skips this because it never reaches pet care.